The doc comments on the pay-run component enums (earnings, statutory deductions, deductions, reimbursements, taxes) say their numbering follows "PayRollManager.2". That reference is unclear: no reader can tell which pay-run code reads these ids. The comments should name the pay-run refresh logic in a way a maintainer can actually find.

These enums, for componenttypeid, the earnings settingtypeid and the statutory settingtypeid, are documented against the pay-run sums in PayRollManager. They cite that code as "PayRollManager.2", which is an unclear name and cannot be followed to a real method. The numbering itself is the contract. Earnings are 1, statutory pre-tax deductions 2, deductions 3, reimbursements 4 and TDS 7. Basic is 1 and the fixed allowance is 2. PF, ESI and PT are 1 to 3. All of that stays as it is. Only the pointer to the code that reads these values is wrong.

I'm giving the pay-run recompute method in PayRollManager a descriptive name, RefreshPayRun, in its own file. That means every reference to the old name has to follow, including these three summaries. I update the cref-like text rather than drop the reference, because the reference is what explains why these particular ids matter. Callers of the old method name elsewhere probably also need updating, and that is worth a grep. The enum values don't change, so no test behaviour moves. At most, a build check confirms nothing still refers to the old name.